In the Scrobbler's pruning of stale queued scrobbles, the local holding the cutoff as Unix seconds is named `tooOld_`. A trailing underscore says nothing about how it differs from `tooOld`. It should get a name that states its unit, so the comparison against `StartedAt` reads clearly.

The pruning step builds `tooOld` as a DateTimeOffset from `_clock() - KeepFor`. It then converts that to Unix seconds in `tooOld_` so the value can be compared with `Scrobble.StartedAt`. `RemoveAll` drops entries whose `StartedAt` is strictly less than that value and calls `Save()` only when the count removed is above zero. The underscore suffix is the only thing separating the two variables, and it is easy to misread or mistype. Renaming it to `tooOldSeconds` puts the unit into the name. The comment about matching `StartedAt` then reads as a check rather than the only clue.

This is a pure rename of a local, limited to its declaration and its single use in the lambda. It does not change behaviour: the strict comparison, the conditional save and the following while loop over `_waiting` are untouched. Existing tests of stale-entry pruning should pass unchanged. No new test is needed, though one pinning the boundary at exactly the cutoff would be harmless.